When the device is configured over radio, the abs_relais bit of NV27 selects the wrong AUX1 index. A cleared bit sends index 4 and a set bit sends index 3, which is the reverse of the inductive path. Radio configuration should pick the same relay index as inductive configuration, so the relay behaves the same whichever channel is used.

In the localConfigurator branch, the code sends eAUX1 through SendModulMessage with index 4 when (mNV27 & abs_relais) is zero and 3 when it is set. The comment above it says outright that the inductive branch uses the opposite mapping. That reads as a note about an inconsistency rather than a deliberate difference, and it means a device configured over radio ends up with the relay setting inverted compared with one configured inductively. I plan to swap the ternary so a cleared bit gives 3 and a set bit gives 4, and rewrite the comment to say both branches now agree.

I am assuming the inductive branch is the correct one. Before changing anything I need to confirm in the else branch that it really uses cleared→3 and set→4. I also want to check that nothing else, such as reading the value back or the UI, compensates for the old inverted radio mapping. A test should check both states of abs_relais on the radio path and confirm each matches the index the inductive path sends.